In the self-registration payment flow, the code that requests a Datafast checkout tests the returned checkout ID twice in a row. It throws when the ID is empty, then tests again whether it is non-empty before filling in the response data. The same duplication appears in two places. I want each spot to handle the result in one branch, so the flow is easier to read. Behaviour must stay the same: an empty or missing checkout still aborts with the same error before anything is saved.

In both places, after `datafast.CheckoutID(pago, renueve, infoCheckout, datacommerce)` returns `url_checkout`, the code first throws "No se pudo obtener el checkout de la pasarela Datafast" when the value is null or empty. It then runs the exact opposite test to fill `data.CheckoutID`, `data.urlDatafast`, `data.TotalValue` and `data.automaticDebit`. The second test can never be false once the guard has passed. This is redundant, not a bug, and it makes a reader wonder whether some third path exists. I will fold the throw into an `else` on the existing non-empty check. I prefer this to deleting the `if` and keeping the guard clause because it makes the success and failure branches sit side by side, and it touches less code. The same tidy-up of a repeated null check fits the invoice module, where `getBearerTokenEmpresa` moves inside the `plan_usuario_entidad != null` block.

The exception text and its position must stay the same. It still fires before `saveTransactionDataFast(pago)`, so a failed checkout never records a transaction. Both copies in this file must change the same way. A test should pin down two cases. With an empty or null checkout ID, the same exception message is raised and nothing is saved. With a valid ID, all four `data` fields are set exactly as before.